The GPS coordinate chart view model still names its view `uDataPolarChartView`, both in the private field and in the constructor parameter and its doc comment. Those names look copied from the polar chart control. The view's `setViewModel` method has the same problem: its view-model parameter is also called `uDataPolarChartView`. Anyone reading this code is told they are dealing with a polar chart, and with a view, when the objects are the GPS coordinate chart view and its view model. The names should describe what the variables actually hold. Behaviour must not change at all.

Today `UDataGPSCoordChartViewModel` keeps a reference to its `UDataGPSCoordChartView` in a private field called `uDataPolarChartView`. The constructor receives it through a parameter of the same name and copies it with `this.uDataPolarChartView = uDataPolarChartView`. Every use goes through that field. The selected-name setter and the `ClearData` method call `Chart.ClearData()` on it. The `OpenRange` setter calls `Chart.OpenRange(value)`. `Init` and the device-update method first check that the field and its `Chart` are not null. The update method then reads latitude and longitude from the device model. The type is correct everywhere; only the name is wrong, and it probably came from copying the polar chart control. The XML param tag repeats the wrong name, so the generated docs show it too.

The view's `setViewModel` is worse. It takes a `UDataGPSCoordChartViewModel` but calls it `uDataPolarChartView`. The name gets both the chart kind and the role wrong, because the argument is a view model, not a view. That method sets `DataContext` and `ViewModel` to the same object. The comment above it says `Clear_Click` relies on that, so it is the code a reader most needs to follow correctly.

The fix is a pure rename. The field and constructor parameter in the view model become `uDataGPSCoordChartView`. The parameter of `setViewModel` becomes `uDataGPSCoordChartViewModel`, which matches its type. The matching `<param>` tags change with them. I considered shorter names such as `view` and `viewModel`, but the rest of this codebase names fields after the full control type. I'll follow that pattern so the GPS control reads like its siblings. Since the constructor parameter keeps the same name as the field, the `this.` qualifier in the assignment is still needed, and I'll leave it.

The risk is a missed occurrence, but the compiler catches that. A leftover reference to `uDataPolarChartView` would simply fail to build, because the field no longer exists under that name. The field is private and the method is internal, but the constructor is public, so an outside caller could depend on its old parameter name. Positional calls to the constructor and to `setViewModel` are unaffected. A named-argument call such as `uDataPolarChartView:` would break, so I'll search the project for the old name to make sure none remain. XAML bindings go through `DataContext` properties rather than these names, so they should not care. The null guards, the reference comparison against `curDeviceModel`, and the order of the `OpenRange` setter (tell the panel first, then store the value) all stay exactly as they are.

No new test is really needed, because nothing observable changes. A successful build, plus the existing behaviour of clearing and range-opening through the chart, confirms it. If there are tests around this control, they should still show that changing the selected device name clears the chart. They should also show that `Clear_Click` works after `setViewModel` has been called.